Every view model that talks to the API gets its client from WebFactory.ReturnWebClient() and then has to cast the result to WebClient before it can attach DownloadStringCompleted or UploadStringCompleted handlers. The cast appears at every call site across the view models and adds noise. If the factory ever handed back something else, the failure would only show up at runtime. Callers should be able to take the factory's result as a WebClient directly, with the compiler checking the type. Behaviour must not change.

Today each caller, such as LoadAnimalTypes, the lookup that runs when SelectedAnimalType changes, and the update and add paths for AnimalType, writes (WebClient)WebFactory.ReturnWebClient() and then wires an event handler before calling DownloadStringAsync or UploadStringAsync. The cast is there because the factory's declared return type is apparently something broader than WebClient. Every caller immediately needs WebClient-specific events, so the broad return type buys nothing and pushes a runtime cast onto every consumer.

My plan is to make ReturnWebClient declare WebClient as its return type, which I'll need to confirm in WebFactory itself. Then every call site can drop the cast. I'd rather fix the factory signature than add a second typed helper next to the existing one. Two entry points would leave a choice at every call site for no reason, and the cast pattern is uniform enough to remove everywhere in one sweep. That sweep covers this view model and the many others that do the same thing: the countries field assignment, the agents tree, the drench save, and the company, sample type and service type adds. Both explicitly typed locals and var locals keep compiling once the factory returns WebClient.

Edge cases: if anything still relies on the broader return type, for example by passing the result as an interface or as a mock, it will need a look before I narrow the signature. The returned object and the request code after it stay the same, so behaviour shouldn't change. A test should confirm that ReturnWebClient yields a usable WebClient and that a load path such as LoadAnimalTypes still fires its completion handler.